The interop wrapper classes, such as MaterialColorPhaseAnimator's nested enumerator, are hard to read. Every field accessor and method call passes `this` or an assigned value through a double cast to object and then to Il2CppObjectBase before handing it to the pointer helpers. The same noise appears across the other wrapper files. I want these call sites to read plainly, with the argument passed as-is, while behaviour stays exactly the same. That means the same pointers, the same null handling and the same write-barrier and invoke paths. The goal is code that is easier to review and maintain.

Today every accessor in the nested enumerator of MaterialColorPhaseAnimator computes its native address by calling IL2CPP.Il2CppObjectBaseToPtrNotNull with `(Il2CppObjectBase)(object)this`. For the int field behind NativeFieldInfoPtr___1__state, it then adds the offset from il2cpp_field_get_offset. The reference-typed fields do the same, and their setters write through il2cpp_gc_wbarrier_set_field. These are the fields behind NativeFieldInfoPtr___2__current, NativeFieldInfoPtr___4__this and NativeFieldInfoPtr__entitiesProvider_5__2. Their setters pass the new value through the same double cast into Il2CppObjectBaseToPtr. Dispose, MoveNext, Reset and both Current getters follow the same pattern: a pre-check call to Il2CppObjectBaseToPtrNotNull, then il2cpp_runtime_invoke with the pointer fetched again.

The casts add nothing. They are probably a leftover of how the wrappers were written. The enclosing class and the value types it handles (Object, MaterialColorPhaseAnimator, TuberEntitiesProvider) are probably all Il2CppObjectBase subclasses. If so, an implicit reference conversion already binds them to the helper's parameter. Going through object first would only matter if a user-defined conversion or a competing overload needed to be sidestepped. I still need to confirm that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no overloads that a plain `this` or `value` would now prefer. If one existed, dropping the cast could silently switch which method is called. I also need to confirm the class hierarchy really does reach Il2CppObjectBase, so that the code still compiles.

I'm choosing to drop the casts outright rather than add a small helper or extension that hides them. A helper would be one more name to learn and would not make the call sites shorter than passing the argument directly. I also considered removing the redundant leading Il2CppObjectBaseToPtrNotNull call in the invoke methods. I'm leaving it in place. It acts as the not-null check, and changing it is a behavioural question rather than a readability one. Likewise, the unboxing in MoveNext and the IntPtr.Zero-to-null mapping in the getters stay exactly as they are.

The edge cases are about null and identity. Assigning null to Current, the outer-instance field or the entities provider must still store a zero pointer. The plain reference is null, just as the cast one was, so Il2CppObjectBaseToPtr receives the same input. Calling a member on a wrapper whose native object is gone must still throw from Il2CppObjectBaseToPtrNotNull, and it will, because the argument does not change. No offset, field pointer or method pointer changes.

The same cleanup has to happen across the other wrapper files so the codebase is consistent. That includes the other enumerator variant with the float start-time field and the dataRenderers class with its text, cachedVersion and allClearings fields. It also includes the tutorial enumerator, which spells the cast with a qualified InteropTypes.Il2CppObjectBase. There the using directives may need a look, in case that qualification was the only reason a namespace import mattered.

For tests, the main guard is that everything compiles against the same helper overloads. Beyond that, a runtime check should pin down a few things. A field round-trip through get and set should return the same values for the int and reference fields. Setting a reference field to null should read back as null. MoveNext and Dispose should still invoke and surface native exceptions through Il2CppException.RaiseExceptionIfNecessary. Touching a member after the native object is released should still throw.